The transcription relationship form in Enterprise Manager no longer builds. The System Management Center, the group manager and the shared role and relationship enums have been reworked, and this form still uses the old names and signatures: the old user-folder path lookup, the old group sort option, the old group role property and values, the old user role value, and the old participant and folder type names. The form needs to compile against the current APIs and behave exactly as before. The author tree, the transcriptionist group grid and the blocking of finished-folder links must stay unchanged. Imports that are no longer used should go.

The form builds its data in InitTransGroups. It fetches all groups sorted by name. With AD sync off, every group becomes a node in the author tree, and the default group is labelled TextAuthorsNotInGroup. With sync on, only author-role groups other than the default group get a node. Under each group node, it adds members whose user role is author or both. Separately, transcriptionist-role groups become rows in TRANS_GROUPS, and with sync off every group does. Any group that already has transcription relations on the author finished folder goes into m_transGroupsAuthorFinishFolderTypeLinks. UserFolderHasProperPathToMakeRelationship resolves a user's folder path and checks whether it is suitable.

None of this compiles any more because the surrounding vocabulary changed. The other files use RelationshipParticipantType.USER, enWorklistUserRoleEnum.Author, enOperatingMode.SIMPLE and a three-argument GroupManager.GetGroups. So I am mapping names, not changing logic. DICTATOR becomes Author and TYPIST becomes Transcriptionist. enNewUserRole.DICT becomes AUTH. RelationshipParticipantType.Group becomes GROUP, RelationshipFolderType.FINISHED becomes AUTHOR_FINISHED, and SortMode.ByName becomes SortMode.ASC. GetFolderPathForUser probably takes its personalized flag by ref now instead of out. The local isPersonalizedPath is already set to false, so a ref argument is legal, and the comment says the flag is not used anyway.

The group row no longer offers a typed Role property, so I compare the raw GRP_ROLE column cast to enWorklistUserRoleEnum. I could add a helper property on the dataset row, but that means touching the shared dataset for one form. A cast at the two comparison sites keeps the change local. The cast only works if GRP_ROLE stores the enum's underlying values, and I still need to check that in the group settings dataset. The same applies to SortMode.ASC: I need to confirm that it orders by group name like ByName did, and not by ID or some other key. Otherwise the tree and grid order would change quietly. I also need to confirm that AUTHOR_FINISHED means the same folder as the old FINISHED. The field name m_transGroupsAuthorFinishFolderTypeLinks and the comments suggest it does.

Precedence is a subtle point. The author-tree condition is !isADSyncAllowed || role == Author && GRP_ID != defaultGroupId. Because && binds tighter than ||, the default-group exclusion applies only when sync is on. I keep the expression in that shape, since wrapping the cast in parentheses does not change the grouping. A group whose GRP_ROLE matches neither Author nor Transcriptionist still appears in neither place with sync on, which matches current behaviour. I also drop the imports that nothing in the file uses now, such as Data, Exceptions, LicenseManager, the ADIntegration and ADSync.Core namespaces, EMCommon.Uc, EMCommon, DecoratorClasses and UIDataTypes. Before removing each one, I check that no remaining type in the file depends on it.

Beyond this file, every other caller of the renamed members has to move too. The companion files already do this for folder changes and group data creation. I will build the whole project to catch any remaining references to the old names.

Tests should cover InitTransGroups with sync on and with sync off. With sync on, only non-default Author groups appear in the tree, only Transcriptionist groups appear in the grid, and members with roles AUTH or BOTH appear under their group while pure transcriptionists do not. With sync off, every group appears in both places, and the default group shows the not-in-group text. A group with an existing relation on the author finished folder must land in m_transGroupsAuthorFinishFolderTypeLinks. The tests should also pin down group ordering by name, and check that folder-path validation gives the same result for personalized and non-personalized user folders.